When an Individual is loaded from the database and its Demographics column is NULL, the object ends up holding an empty string rather than null. Callers can't tell "no demographics recorded" from "empty demographics". Saving that object back may then write an empty value where NULL was stored. Nullable string columns should come back as null when the database holds NULL.

In the three places that build Individual objects from the reader, Demographics is read with reader["Demographics"].ToString(). When the column is NULL, the reader returns DBNull.Value, and its ToString() gives an empty string, so NULL is silently turned into "". I could write an explicit DBNull check, the way the int and DateTime fields do. But for a reference type, `as string` does the same job more simply: DBNull isn't a string, so the value becomes null, and a real string passes through unchanged. CustomerID, ContactID and ModifiedDate stay as they are.

The same ToString() pattern shows up for other nullable text columns, such as the Store Demographics, Vendor PurchasingWebServiceURL, Address AddressLine2, the Schema and Object log fields, and CarrierTrackingNumber. Those should get the same treatment so behaviour is consistent. Anything that consumes Individual.Demographics probably needs a look for null handling. A test should load an Individual whose Demographics is NULL and assert that it is null, and load one with content and assert the text is unchanged.